On the power-up check screen, if the server request for a power-up fails, the menu carries on as if it succeeded. Instead it should go back to the idle check step, so the player can retry or back out, and no success path runs for a request the server rejected.

Right now waitServerClientPowerUp waits until ServerClient is no longer busy. It then advances SubSeq whether IsError is true or not, and the comment says plainly that the error is not handled here. The error branch just increments SubSeq and falls through into the same next step that a success reaches. So a failed power-up request drives the menu forward into whatever follows, probably the result or animation steps, even though nothing changed on the server. The server client presumably shows the error itself, so this code only needs to recover the screen's state.

On error I set SubSeq back to 1, the idle step of the check screen. I don't just skip one step ahead, because there is no error step to land on. Before that I call Menu.Instance.WaitButtonLock(false). The buttons were probably locked when the request started, and step 1 would leave the player unable to press anything otherwise. It still needs a look whether step 1 re-initialises anything it expects to be fresh. The success branch stays as it is. A test should force IsError and check that SubSeq becomes 1 and the buttons are unlocked.